The red button settings class stores frame, button text, left and right margins, and corner radius. Nothing that builds a red button style uses these values, because the rounded button takes them from itself. Trim the class so it holds only what the styles need: the background colour, the font colour and the font size. Existing callers must keep compiling.

DefaultRedButtonSettings currently copies every constructor argument into a get-only property: Frame, BackgroundColor, FontColor, ButtonText, FontSize, LeftMargin, RightMargin and CornerRadius. The summary comment already says the frame, text, margins and corner radius are only kept for the caller. The rounded button reads its text from its own label and its corners from its height, so those properties are dead weight and suggest a configurability that isn't there. I'll drop the Frame, ButtonText, LeftMargin, RightMargin and CornerRadius properties and their assignments. I'll keep BackgroundColor with its Colors.WelleviaRed fallback, FontColor with its NSColor.White fallback, and FontSize. The summary also needs rewording to match.

I'm leaving the constructor signature unchanged, unused parameters included. Removing them would break any caller that passes them positionally or by name, and the goal is only to stop storing them. The To… style methods should read only colours and font size, and I should confirm that no code anywhere reads the removed properties. The project should build cleanly. A test would check that omitting the colours still gives red and white, and that FontSize defaults to 13.